In the shop close test, the tap command for the close button is built twice from the same expression. The two taps can drift apart if someone edits one and not the other. Build the command once and reuse it, so the second tap always hits the same spot. Test behaviour stays unchanged.

The close-button test works out the close button's rect with AbsoluteBounds. It then builds a "tap x y" string, flipping y as 320 minus center.y, and runs it with "wait 0.1". Later it builds the same string again and runs it with "wait 0.3". That second tap checks that a closed shop takes no more touches and that its indicator stops, which means it only proves anything if it lands on the same point as the first. With two copies of the expression, a change to the flip or the coordinates could reach one tap and miss the other. The test would then keep passing while checking the wrong spot.

I'll hold the command in a local string and pass it to both Run calls. The close rect is read once before the first tap, so reusing the string keeps the same coordinates even after the view is destroyed. Each wait stays as it is. The assertions stay the same: the root window is not visible, the view is destroyed, there are no "Cannot remove" or "no NewGUIRectMesh" lines, and the next showShop builds a new controller.